The NFC-e binding classes, such as InfRespTecAuxiliar, CideAuxiliar, AM, AP, PA, RN and the ICMS/PIS/COFINS auxiliaries, derive from a Tags type placed in the nfce.xml.classes namespace. The base class should be the shared Tags under BR.Com.Quarodor.Framework.Mobile.Gne, so the NFC-e wrappers line up with the package-level Tags of the Java library they bind.

Today InfRespTecAuxiliar is registered against the Java class br/com/quarodor/framework/mobile/gne/nfce/xml/classes/InfRespTecAuxiliar with DoNotGenerateAcw=true. It inherits from global::BR.Com.Quarodor.Framework.Mobile.Gne.Nfce.Xml.Classes.Tags. The wanted base is the Tags that sits directly under the Gne namespace. Its class_ref and ThresholdClass are meant to hide the base members and resolve to the class handle held by _members. So the base needs to be the right managed type for the Java hierarchy the library exposes. I change the base to global::BR.Com.Quarodor.Framework.Mobile.Gne.Tags, keeping the fully qualified global:: form so no using directive is needed.

This has to happen in every sibling wrapper at once: CideAuxiliar, AM, AP, PA, RN, MedAuxiliar, IssQnAuxiliar, the Icms*, Pis* and Cofins* auxiliaries, and the rest. A mixed state would leave some classes pointing at a different Tags. I still need to check that Gne.Tags exists and offers the members these subclasses hide or override. I also need to check whether the old nfce-namespace Tags is still referenced anywhere. A useful test is that the binding builds, and that an instance's Java superclass matches the managed base, so casts to Gne.Tags succeed.